When the print type is set to 全部 (all), the kitchen print summary shows nothing, or only items whose Action is empty. Choosing 全部 should apply no print-type filter and list every item, so staff can see everything in one view.

The code builds the WHERE clause from prntype. "Cook" is matched by prefix with LIKE and switches the summed column to PrnQty. Any other non-null value is matched exactly with [Action]=@prntype, which also switches to PrnQty. When 全部 is chosen, prntype is probably an empty string rather than null. That means it falls into the exact-match branch and filters on [Action]='', which is the opposite of "all".

I'll change the second guard from a null check to string.IsNullOrEmpty. An empty value then takes the same path as null: no filter is added and Quantity stays on its default column. The "Cook" branch is left untouched; its null check is redundant but harmless. I'm not mapping 全部 inside the UI, because any caller could send an empty string.

A test should pin down four cases. An empty prntype and a null prntype should produce the same SQL and the same summed column. "Cook" should still use LIKE. Any other value should still be matched exactly and sum PrnQty.